On Mono, the test helper that reads values from HKEY_LOCAL_MACHINE can disagree with the app's registry code, especially for a key named "/" such as Comm\HTTPD\VROOTS\/. Tests should read back exactly what the app wrote. A click that throws should also not leave the dialog-closing helper running into later tests.

Today Reg builds a full path, "HKEY_LOCAL_MACHINE\" plus the key, and passes it to Registry.GetValue. The app's own helpers are switching to open the whole key path as a single subkey under Registry.LocalMachine. Their comment says Mono's registry only accepts a key named "/" that way. If the test helper keeps the full-path form, it may read a different key than the one the app wrote. So I'll open the key with Registry.LocalMachine.OpenSubKey(key) inside a using block and call GetValue(name) on it. One behaviour changes: when the key does not exist, OpenSubKey returns null, so the read fails with an exception instead of returning null. The tests only read keys after the app has written them, so I accept that.

In Click, the closer is started before the control is looked up and clicked. If Get or the reflected OnClick call throws, closer.Dispose is never reached. The closer would then keep running and could answer dialogs in the next test. Putting the lookup and click in try/finally fixes that. The new settings tests depend on both fixes: they read RegistryFlags under init\BootVars through Reg, and they click the radio buttons and menu items.